The chart's read-only check counts the caller's own edit lock. As a result, the clinician who opened a chart for editing is told it is read-only, and their loaded chart summary comes back read-only too. Only other sessions holding edit access should make a chart read-only.

Right now ReadOnlyMode(personId) counts every row in active_modules for the person. When the editor session calls EditMode, it creates its own lock, and that lock makes its own ReadOnlyMode answer true. So LoadChart gives the editor a summary with ReadOnlyMode set, even though nobody else is editing. The fix is to leave out the caller's session from the count by adding session_id <> the current Session.SessionId to the query. I also need to update the doc comment so it says "another session than the caller's". Changing the query is better than special-casing this in LoadChart, because every caller of ReadOnlyMode gets the corrected answer. One edge case: a row with a null session_id would probably not match the <> test and so would not count. That needs a look.

The existing test already checks that the other session sees the chart as read-only. I'll extend it to check that ReadOnlyMode is false for the editor. After the editor calls LoadChart, GetSummary should also report ReadOnlyMode false. Both the direct call and the summary path need coverage.